Opening the Send SMS screen raises the template-selection notification while the template list is still loading, before anyone has picked a template. Listeners then react to a choice the user never made. The notification should fire only once the list is loaded and a template is actually chosen.

The constructor subscribes _template.SelectedIndexChanged to re-raise TemplateSelectionChanged right after building the combo. The list is filled later, from FindSmsTemplate. Assigning DataSource on a WinForms ComboBox selects the first item, and the following SelectedIndex = -1 clears it again. Both steps fire SelectedIndexChanged, so TemplateSelectionChanged goes out twice during load: once for a template nobody chose, then once for no selection. Whatever listens, probably the presenter filling _message from the template, acts on those spurious events.

Rather than adding a "loading" flag to suppress events, I'll subscribe only after the data source is set and the selection reset. That keeps the constructor simpler and needs no extra state. One caveat to check: if the load method can run more than once on the same control, the handler would be attached again each time and the event would fire repeatedly, so I need to confirm it runs once. A test should open the screen and assert that no template is selected and the message is still empty. It should then pick a template and assert that the selection is reported exactly once.